For a two-leaf gate, the position shown while it opens is the difference between the two leaf percentages. When both leaves move together that difference stays near zero, so the screen misreports travel. The displayed percentage should reflect how far the gate has actually opened, and a test should guard it.

In RefreshPosition the device position is computed as posA - posB, where posB is the second leaf's percentage from GetPositionPercentage(1, posB) and stays 0 for a single-leaf gate. With two leaves moving in step, the subtraction cancels out, so mid-travel the reported value sits around zero instead of tracking the opening. Taking Math.Max(posA, posB) keeps the single-leaf case identical (posB is 0, so the result is posA) and gives a meaningful value when both move. Summing would overshoot 100, and an average would mask a lagging leaf, so the larger percentage reads best.

The test already presses btnOpen and waits for the status text to change. I extend it to wait until lblPerc shows a two-digit value from 10 to 99 in the form "(NN %)", using Regex for the match. Under the old formula, leaves moving together would probably never satisfy this, so it pins the fix down. The exact label format needs confirming against the screen code.